Some properties on several constructed data types are kept in private fields or auto-properties instead of the shared Values slot array. In this type, Increment and Timestamped are affected. Code that handles the type generically through Values, such as encoding, comparison or copying, never sees these fields, so their data is silently dropped. Every member should live in Values.

Right now this class stores only the monitored property reference in Values, at index 0, with _Size of 1. Increment is backed by a private nullable double, and HasIncrement checks whether it has a value. Timestamped is a plain auto-property. Anything that walks Values therefore sees only one slot. I'll give Timestamped slot 1 and Increment slot 2, and raise _Size to 3. Increment becomes a LannonexReal and Timestamped a LannonexBoolean.

The "unset" meaning has to survive. HasIncrement becomes a null check on the slot, and the getter still returns NaN when the slot is empty. Timestamped reads as false when its slot is null. The sibling subscription and lighting types follow the same pattern, so I'll match it. Tests should pin down three things: a new instance has HasIncrement false and Increment NaN, setting a value round-trips through the slot, and Values has the expected length.